The version check that fetches the vendor's latest diary version names its request and response objects DetailsRequest and DetailsResponse. They deal with a version lookup, not with any details, and the names also break the file's camelCase convention for locals. Readers are misled, so the locals should be renamed to describe what they hold. Behaviour must not change.

The block sends a web request to the vendor's version endpoint and reads the response stream into a StringBuilder in chunks of 8192 bytes. It then closes the stream and the response, and compares the trimmed text against the current version. Any failure leaves availableVersion empty, which suppresses the update hint. The request and response locals are called DetailsRequest and DetailsResponse. They are capitalised unlike responseStream, sb, receivedBytes and count beside them, and "Details" does not say what is fetched. I rename them to versionRequest and versionResponse, which matches the endpoint and the lowercase style nearby.

The work is a pure rename inside the try block. The declarations change, along with the GetResponse call, the GetResponseStream call, and the Close call on the response. Nothing outside the method refers to these locals, so no other file needs to change. I keep the surrounding code as it is and leave any switch to using blocks for another time, so the edit stays small and easy to review. A test should still confirm that a reply like "1.2\r\n" compares equal to "1.2", and that a network failure leaves availableVersion empty.